Several local variables in the MailWasherPro UI code are named for the wrong thing, which misleads anyone reading or maintaining it. In this file, a list-box item is named as if it were a combo-box item, and the recycle-bin column collection is called `gridColumns`. These names should match what the variables actually hold. Behaviour must stay exactly the same.

The code that applies the column settings takes `mwp.RecycleBinColumns` and stores it in a variable called `gridColumns`. It then looks up each list item's `FieldName` in that collection and sets `Visible` and `VisiblePosition`, counting positions up from 1. Further down, a loop walks a visual's `ListBox.Items`. When an entry is a `ListBoxItem`, it is cast into a variable named `objComboBoxItem`, and its `Content.ToString()` goes into `strTemp`. That name most likely came from similar ComboBox handling and was never updated. Both names make a reader stop and check which control or collection is meant. I'm renaming them to `recycleBinColumns` and `objListBoxItem`. Both are local, so nothing outside their methods depends on them.

I'm changing only the identifiers. Logic, the null check, the String branch and the comments stay as they are. The same misnaming shows up in other files: `cbi`/`CBI` on ListBox items, a width variable called a row length, and a few vaguely named loop variables. I'm cleaning those up alongside this one for consistency. No new test is needed. The build should compile, and existing tests covering column ordering and list-box search text should still pass unchanged.